The remoting proxies reach a wrapped object's or comparand's Implementation through explicit casts to IImplementable. These casts are noisy, and a type that does not implement the interface fails only at runtime. Access should be checked by the compiler, with equality behaviour unchanged.

In this proxy, the Implementation getter casts this.impl to IImplementable. It returns that object's own Implementation, so nested proxies unwrap to the innermost object. Equals checks for null and then casts other to IImplementable before comparing implementations. The comment there notes that the cast throws if other does not implement it. If the parameter types and impl's type expose Implementation directly, probably through interface inheritance, the casts are redundant. They also turn type mistakes into InvalidCastException instead of compile errors. Dropping them keeps semantics identical: there is still the null guard, still unwrap-to-innermost, and still comparison of underlying implementations, so two proxies over one mixer remain equal.

The same pattern exists across many other proxies and should be cleaned up together. Where a type such as ICallContext does not expose Implementation, an explicit cast via object has to stay, and I only drop the redundant object casts in the null check and around it. The cast-related comment above Equals becomes stale and needs a look. A test should check three things: two separate proxies over one object compare equal, comparison against null returns false, and a proxy wrapping another proxy reports the innermost Implementation.